When an error overlay is drawn onto a small image, drawing fails if the image is smaller than the overlay. Each call also leaves the overlay bitmap undisposed. The overlay should be clipped to the image, and no graphics resources should leak on repeated calls.

When error is set, the code fetches the "Error 16" bitmap from Resources.GetImage and copies it pixel by pixel onto bmp, starting at the top-left corner. It skips opaque white and writes other pixels with alpha 200. The loops only check err.Width and err.Height. If bmp is narrower or shorter than the overlay, SetPixel is called outside bmp and probably throws. Because GetImage hands back a new bitmap on every call, err is also never released. That leaks a GDI handle each time an error image is built.

The simplest fix keeps the pixel loop and bounds each loop by both images' sizes, then disposes err once the loop finishes. I avoid switching to Graphics.DrawImage, which would change how the blend and the skipped white pixels behave. A test should draw onto a bitmap smaller than the overlay, for example 8 by 8, and confirm it returns without error and with the overlapping pixels set.